Master Baiter mode has two bugs. A level description asking for exactly one fish is replaced with the fallback count. The HUD is also activated before the mode is marked active, so it never shows. One-fish targets should be honored, and the HUD should appear when the mode starts.

The fish count is parsed from fishdesc with int.TryParse into m_numFishNeeded. A parse failure leaves 0. The check then uses "<= 1", so both a failed parse and a legitimate value of 1 get replaced by 57. The comment says the check also replaces the 0 left by a failed parse with the fallback count. Changing it to "< 1" keeps that fallback, still catches negative values, and lets a one-fish requirement through.

In ActivateMode, HUDMasterBaiter's Activated(this) runs first and base.ActivateMode(args) runs last. The comment above the HUD call says the HUD decides whether to show from m_activeMode, which the base sets. So the HUD currently sees stale state, and the trailing comment is wrong. I'll call the base first, store its bool, activate the HUD, and return the stored value. That keeps the return value the same.

I'm not sure whether the HUD should still be activated when the base returns false. The HUD checks m_activeMode itself, so it should handle that case.

Tests should cover: "1" gives 1, "0" and unparseable text give 57, and the HUD shows after a successful activation.